The test helper that walks the player to a cell does not cope with an obstacle in his way. When he halts before a door, a chest or a breakable wall that lies on his route, the helper treats it as a wrong stop and turns him round. So tests cannot walk the player up to a wall and then break it with a tap. A player who is only turning in place can also count as stopped. Walking should end where the player really waits before the obstacle on his route, and it should fail with a clear message if he never reaches the target.

Today `To` steers the player with key presses. It works out the next cell centre along his facing and counts the frames in which his position has not changed. Once `still` reaches 5 with more than half a cell still ahead, it presses S on the assumption that he stopped before something in a cell that is not the goal. The loop ends when he stands at the goal for more than three frames, or after more than 20 still frames anywhere. It then only asserts that the rounded cell is at most one step from the goal. That rule is wrong when the thing he stopped before is on his route, such as a breakable wall sealing the gold chest's dead end that the loot and combat tests want him to face. The helper turns him round there. Also, `still` looks only at position, so a rotation in place counts as standing still.

I will make stillness need both the position and the euler angles to stay unchanged. Once he has been still for more than three frames, the goal check returns as before. Otherwise I work out the cell he actually stands on: the one behind `centre` if he is more than half a cell short of it, else `centre` itself. If the second entry of `Path` from that cell to the goal is the cell straight ahead along his facing, he is blocked on his route. The walk is then done and I return. Only when that test fails does the old S press at `still == 5` remain. I prefer this to adding obstacle types to the helper, because the route itself tells me whether the blocker matters.

With the early `still > 20` break gone, the loop runs until `maxSeconds` and ends in `Assert.Fail` with his position and the target's name. `pressedAt` still resets at 10 still frames, so he gets pressed on again. One edge still needs a look. The standing cell can equal the goal while `centre` does not, and a path from a cell to itself may have no second entry.

The tests need updating. Opening a chest should become a walk to its cell, and the breakable-wall test should walk the player up to the wall facing it. A test should pin down that the walk stops facing the obstacle on his route, that a following tap breaks it, and that a further walk then reaches the chest.